The game's server-time accessor is named as if it returns seconds, yet callers throughout the client divide its result by 1000 to get seconds. The misleading name invites unit mistakes in countdowns and activity windows. Rename it so the name matches the millisecond value it actually returns.

Here, DuelFieldInfo compares startTime and endTime against Game.GetServerTimeSeconds to choose between the not-started label (text 2000929) and the ended label (text 2000930, also used when currentBean.GetEnd() is true). The value is used directly, but elsewhere, in queue timers, world boss UI and pirate countdowns, the same call is divided by 1000 to reach seconds. That division shows it really returns milliseconds. I will rename it to GetServerTimeMilliseconds at every call site and at the definition, and change no logic, so each label and countdown keeps its current behaviour. Only the name changes. Fixing units inside individual features would be a separate step.

The comment above the comparison still says "server seconds". It needs an update to match the new name. Whether duel startTime and endTime hold seconds or milliseconds is still open: the bean's own notes say the field is treated both ways, and this still needs a look. Every caller has to move over, including files I am not touching here, or the build breaks. A test should check that the project compiles and that the duel labels and the various countdowns give the same results as before for fixed server times.